When bottom rail option 6 is selected, the wrong pair of rail objects appears for one handguard. The variant meant for a specific handguard is tied to the wrong handguard index, so the rail fits poorly. Option 6 should show the pair that matches the handguard actually fitted.

Inside changecolors, the code first turns off every renderer in main.bottomrailmaterial. It then builds option 6 from two objects. It checks whether main.handguardmaterial[3]'s renderer is enabled: if so, it enables bottom rail indices 25 and 26, otherwise it probably falls back to 23 and 24. The 25/26 pair is meant for one specific handguard, and index 3 is the wrong one. So the alternate rail shows under the wrong handguard, and the correct handguard gets the default pair.

The fix is to test handguard index 2 and to correct the comment so it names handguard 2. The rest of the branch stays as it is. The handguard indexing scheme elsewhere still needs a look, to confirm that index 2 is the intended model. A check should confirm that with handguard 2 active, only 25 and 26 render, and that with any other handguard, 23 and 24 render.